Navigation properties on the model classes throw when the row their foreign key points at no longer exists, or is otherwise not returned by the lookup query. For example, a Chat whose SentChatFK, RecipientFK, ChatGroupFK or StaffReportIssuesFK references a deleted or missing record crashes anyone who reads the related property, and often the whole page or serialization along with it. Reading a dangling reference should instead give null, the same as an unset foreign key already does, so callers can handle it. This applies to every model with these lazy lookups, not just Chat.

Each navigation getter works the same way. It first checks whether the foreign key is set: `SentChatFK < 1` and `RecipientFK < 1` for the int keys, `ChatGroupFK == null` and `StaffReportIssuesFK == null` for the nullable ones. If the key is unset, it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and indexes the result with `[0]`. When the referenced row is gone, that result is empty and `[0]` throws an index-out-of-range exception from inside a property getter. That is a bad place for it, because serializers and views touch these properties without expecting them to fail.

The smallest fix that matches the existing contract is to take the first element if there is one and null otherwise. `FirstOrDefault()` does exactly that. The getters already return null for an unset key, so a missing target row is just another case of "no related entity". I don't want to wrap each getter in try/catch, because that would be noisier and would also swallow real query failures. I also don't want a guard on Count, which would mean holding the result in a temporary and breaking the one-expression style of these getters. `FirstOrDefault` is a LINQ extension, so every touched file needs `using System.Linq`. The other model files with the same `[0]` pattern get the identical treatment. That includes the ones inside `#if REPEAT` blocks, so they stay in step if those blocks are ever compiled. There are probably more files with this pattern than the ones I have opened, so I should search the whole project for `_X(` followed by `[0]`.

One edge case: when the lookup yields null, the `??` caching never stores anything. Every read of a dangling reference then re-runs the query. That is only a cost, not a crash, and it is much better than the exception. I leave the caching as it is. Callers that previously assumed a non-null result once the key was positive now have to cope with null. I should check the call sites that dereference these properties directly, because the failure could move there as a null dereference.

A test should set up a Chat whose SentChatFK, RecipientFK, ChatGroupFK and StaffReportIssuesFK each point at an EntryID with no row, and assert that each property returns null without throwing. It should also confirm that a valid key still returns the correct entity, that repeated reads return the cached instance, and that unset keys still give null.